Some conditionals in the Insight namespace compare boolean values against true. This is redundant and reads as noise. Tidy these checks so they test the boolean directly. Behaviour must not change, and the code should read consistently with normal C# style.

Two checks compare a plain bool to true. The first is the refresh branch that disables buttonItemThumbSize and clears the existing thumbnails before reloading the current folder at the new size. The second is the filesystemwatch branch that creates and initialises a new FileSystemWatcher. For a non-nullable bool, "== true" gives exactly the same result as the bare value, so dropping the comparison is purely cosmetic. I should still confirm that refresh and filesystemwatch really are declared as bool and not bool?. A nullable one would stop compiling without the comparison, and it would need "?? false" or a similar fallback.

This cleanup probably extends to other "== true" or "== false" comparisons elsewhere in the project, and those need the same type check. No new test is needed beyond the existing behaviour. Thumbnail refresh should still clear and reload, and the watcher should still be created only when requested.